Reset Store does not reliably produce a full re-sync. The re-sync resets the add-in's sync dates and saves them. While that save is running, the new store is opened, and opening it loads the add-in settings and later saves them with the store's id. That caller gets a different settings object than the one being saved, so its later save can write the old dates back. Any caller that loads the settings while they are being saved should get the very object being saved, so no reset is lost.

Today the settings provider's LoadSettings builds an object from storage and always writes it into `_cache[typeof(T)]` before returning it. I think the save path probably does a fresh read of its own before it hands the values to storage; I still need to check exactly what triggers `fresh`. If it does, that read replaces the cached instance. Anyone who loads during the save then gets this new copy instead of the object the caller is saving. When that copy is saved later, for example by the new store's GerOrCreateStore recording its id, it carries whatever dates it was read with. The reset LastSuccessfullTaskSync can be overwritten that way.

The fix I prefer is that a fresh read leaves the cache alone. A normal read should only fill the cache when it is empty, using GetOrAdd, so an object already in use stays the one everyone shares. I don't want to lock around the save: the loader in the Outlook case runs from an event handler during the save itself, so a lock would either deadlock or still hand out a stale copy.

The test should reproduce the interleaving directly. I will wrap AppDataStorage in a storage whose Save calls back into the provider's LoadSettings<AddinSettings>() before delegating. The test loads the settings, sets LastSuccessfullTaskSync to DateTime.MinValue as the reset would, saves, and asserts with Assert.Same that the nested load returned the saved instance. That needs System.Collections.Generic for the storage signatures and Evtalix.Office.Outlook for AddinSettings. The Outlook reset test can then cover the same path end to end through AddinSolutionModule.